In the UI code that builds the goods lookup, the deduplicated list of lines is held in a variable named `____list`. The name says nothing about what it contains, which makes this section hard to read. It should get a descriptive name, and behaviour must not change.

The code keeps only the first line for each id_sp. A line counts as first when `list.FindIndex` on its id_sp returns the line's own index. The result is stored in `____list`, and the loop that builds the quoted SQL "in" text walks over it. The underscores tell a reader nothing. The only clues to what the variable holds are the comment above it and the Chinese comment beside it. I am renaming it to `distinctLines` because that describes the contents: list entries with duplicate id_sp removed, kept in their original order.

This is only a rename. The Where/FindIndex filter stays as it is, and so does the foreach body. I am not switching to a GroupBy or a HashSet, because that would be a behaviour change and is out of scope here. The variable appears only in its declaration and in the foreach header, so nothing else needs to change. A test should confirm that ids A, B, A still produce the quoted ids for A and B once each, in that order.